Two Form1 tests each select Mars with RadioButton3, run 600 ticks, and then make their own checks. That repeats the same costly setup. I want one test to cover both behaviours, so the suite runs faster and the shared scenario has a single definition: Mars extremes stay within half a turn, and choosing the Moon afterwards clears them.

Right now ChoosingAnotherSystemClearsTheExtremes and MarsAngularExtremesStayWithinHalfATurn both open a shown Form1, check RadioButton3, and call Tick(f, 600). The first then switches to RadioButton1, ticks once, and calls AssertExtremesJustCleared. The second checks that Reading(f.Label8) lies in 0 to 180 and Reading(f.Label9) lies in -180 to 0. The 600-tick setup is the same in both, so running it twice probably adds to the suite time for nothing.

I'm merging them into MarsExtremesStayWithinHalfATurnAndChoosingMoonClearsThem. The range checks have to run first, while the Mars extremes still exist. After that comes the switch to RadioButton1, one Tick, and AssertExtremesJustCleared. I could have moved the setup into a shared helper, but that still runs 600 ticks twice. The cost of merging is that if the range check fails, the clearing check never runs. That seems acceptable here. The test name has to say both things, because it now pins down both.